The tree service interface only lets callers add child nodes if they also say whether a loading placeholder goes under them. Most callers, such as the new drop-down check tree, never want a placeholder. The interface should offer a plain way to add one child or several children with no placeholder.

Today the service interface exposes two `Add` overloads, one for an array of children and one for a single child. Both take a trailing flag, `addLoadingNode`, that decides whether a placeholder child is added for lazy loading. Callers that build a fully known tree, like the site and camera pickers behind the drop-down check tree, have to pass `false` every time. The checked-list logic in `NGTree` treats a node whose only children are placeholders as a leaf. So a wrongly passed `true` is harmless there, but it still adds noise.

I'll add two flag-less overloads, for a single child and for an array, documented as adding no placeholder. I'm adding overloads rather than giving the flag a default value, which keeps the existing signatures and their callers untouched. The implementing service also needs both methods, each forwarding to its flagged counterpart with `false`. A test should check that a child added this way gets no placeholder node.